The cache validity check for the employment stock option screen still calls the cache lookups for the stock option record, compensation types, currencies and the employer list by their short, unqualified names. The data-layer classes are now meant to be reached through the data-layer namespace, so these short names probably no longer resolve, or resolve to the wrong type. The screen's validity check should keep working as before against the data-layer classes, matching the other editor screens.

Right now the validity function in this SCREENDATA module returns False when CacheItem is Nothing. Otherwise it asks TaxEmploymentStockOption.CacheExists whether the main item still exists and treats an ExpiryDateTime equal to or earlier than DateTime.Now as stale. It does the same for the CompensationType, Currency and TaxEmployer_SimpleList combo-box cache items. The first stale entry it finds is cleared and the function returns False. All of those lookups use bare class names. The sibling screens for tax employment, tax expense, non-US expense and self-employment are moving their equivalent calls to RENNONOR.DataLayer, so the unqualified names here probably stop binding once the data-layer types sit in that namespace. A bare name like Currency is also a likely source of ambiguity.

I will fully qualify each CacheExists call as RENNONOR.DataLayer plus the class name. Adding an Imports would also make the names resolve, but the other screens qualify every call, and that keeps short names like Currency from quietly binding to some other type. I am deliberately not changing anything else. The conditions still use Or, the comparison is still <= DateTime.Now, the Nothing guards stay in place, and each branch still clears only its own item before returning. Any further combo-box checks later in this function need a look, and the same goes for other uses of these names in the file.

A test should confirm that the module compiles against the data-layer classes. It should also pin down the unchanged behaviour: the function returns False with CacheItem Nothing, returns False and clears the main item when it has expired, and returns False when a combo item has an expiry exactly at the current time. A combo item that was never set should still pass.